The CalvaDorMobileUnitOfWork constructor names its connection-string parameter calvaDorMobileUnitOfWorkDboConnectionStringName. The "Dbo" part is misleading, because the schema is a separate parameter that defaults to "dbo". The parameter should get a clearer name so callers are not confused. Behaviour must stay the same.

Right now the constructor takes calvaDorMobileUnitOfWorkDboConnectionStringName and a schema that defaults to "dbo". It passes the name to the base constructor, stores the schema in schema_, calls Database.Initialize(false), and keeps the name in connectionName_. The "Dbo" in the parameter name suggests the connection string is tied to the dbo schema. It is not: the schema comes in on its own and is applied in model building through HasDefaultSchema(schema_).

I'll rename the parameter to calvaDorMobileUnitOfWorkConnectionStringName and update both places that use it, the base call and the connectionName_ assignment. I'm leaving the field names and the schema parameter alone. This is part of a wider naming cleanup.

The rename doesn't change anything at runtime. Any caller that passes this argument by name has to be updated, so I should search for named-argument uses. Existing tests only need to confirm that construction with and without an explicit schema still works.